The lobby screen addresses its shared text slots (kill count and total gold) by bare numbers such as 0 and 1. The numbers are hard to read and easy to mismatch with other lobby screens that use the same slots. I want these slots referenced by name, consistently across the lobby code, with no change in what appears on screen.

In LobbySimple, the init path fills slots through dd.Set_TextInfo in a loop over indices 0 and 1. It then writes SAVEDATA.getKill() into slot 0 and SAVEDATA.data.AllGold() into slot 1. CheckOut disables those same two slots by literal index. Nothing ties 0 to "kill" or 1 to "gold" except memory. LobbyMap also addresses a slot by a bare number, 5. So a named enumeration of ManagerText slots probably fits the project better than scattered magic numbers. I'll use the enum that LobbyRole exposes, LobbyRole.EM_TEXT, with its kill and gold members, and cast to int for SetText and SetEnable.

The casts only keep behaviour the same if kill still maps to 0 and gold to 1. That needs checking in LobbyRole before I rely on it. I'm leaving the Set_TextInfo loop bound of 2 as it is, so it still has to agree with the enum. A check should confirm the lobby still shows kills and gold in the same places and that both texts are hidden after CheckOut.